In the factory's Create method, the local variable that holds the type-checked first argument is called x509SecurityKey, but it is an X509SilentSecurityKey, not a plain X509 security key. The name misleads readers. It should be renamed to match its type, with no change in behavior.

Create checks that args[0] is an X509SilentSecurityKey. If it is not, it throws an ArgumentException naming the expected type. If it is, the pattern binds it to a local called x509SecurityKey, which is later passed to the X509SilentSecurityKeySignatureProvider constructor along with the algorithm. The name suggests the general X509 security key type, while the value is specifically the silent variant. Anyone reading the method, or comparing it with other providers, could reasonably assume the wrong type.

I'll rename the binding to silentSecurityKey. That touches only the pattern declaration and its single use in the return statement. I'm leaving the exception messages, the argument-count check and the unsupported-operation path alone. The variable is local, so nothing outside the method depends on its name. No new test is needed; the existing tests should keep passing, and the build confirms that no reference to the old name remains.